When another player posts a chat line that links one of their equipment pieces, tapping that link should open the item's info window for that piece. The window should show the equipment's name and its attributes as the server reports them for its current level. For example, another player's Leather helm at level 2 should show physical defence and magic defence, with the magic defence value at 10. Players use these links to show off and compare gear, so a link that shows nothing, or shows the wrong values, defeats the purpose. Closing the window and the chat should return to the main window as usual.

In a chat line, an equipment element arrives as "§" plus the element type and the equip's Uid, followed by the display text, here ":[Leather helm]". The client renders it as a UILabel named "Equip" under ChatWindow/mChat. I need tapping that label to ask the server for the equip's details and then open ItemInfoWindow from the reply, SCGetEquipInfoRet. The window should be filled from the server's answer, not from anything cached locally. The equip belongs to another account, so the client has no local copy of it. Its stats also depend on its level at the moment of the request.

The fake GameServer has to answer the info request by finding the Uid across all accounts, not just the player's own. It builds the attributes from the equip's AffixModel (6003 for the helm: physical and magic defence, 5 per level) using its current Level. I still need to check how the server resolves a Uid that belongs to another account. The window side must map the first attribute to equipSingleAttName and the second to equipAttName1 and equipAttValue1, and color the value with the [fff800] tag.

For the test, I take the other account's helm with EquipId 6003 and set its Level to 2 under a lock on Accounts, so level-scaled values are actually exercised. Then I post the linked line with Server.Say on the world channel. I find the last matching "Equip" label, rename it so its path is unique, and click it by full path. The test then asserts the name, both attribute names and the value 10. After the asserts it restores the original level so other tests sharing the server state are not affected. Finally it closes ItemInfoWindow and ChatWindow and checks that MainWindow comes back.

Edge cases: several earlier lines might link the same helm, which is why the test picks the last label. The reply can arrive after the click, so both the link and the window are polled with timeouts instead of being checked at once.